The thread-pool callback that opens, closes and resets the simulator's communication ports takes a parameter named `context`. That name hides what the value is. It is really the command string that decides what the pass does: "Open Port", "Close Port" or "Reset Port". Anyone reading the branches has to trace the queueing calls to see this. The parameter should be named for what it carries, and behaviour must stay exactly as it is.

`ConnectDisConnect` is queued with `ThreadPool.QueueUserWorkItem` through a `WaitCallback`, so its signature has to stay a single `object` parameter. The value it receives is always one of the command strings. The method checks `IsConfigStarted` first and then branches on that string's `ToString()`. "Open Port" walks the communication parameters and sets `IsPortOpen`. "Close Port" and "Reset Port" share the close path. "Reset Port" then requeues an "Open Port" pass if any driver is left in `SecsPortState.PortClose`. The name `context` suggests some general state object, which misleads a reader about what the branches compare.

I will only rename the parameter to `command` and update its four uses, in the open check, the close/reset check and the reset requeue check. I considered changing the type to a string or an enum, but `WaitCallback` requires `object`, so that would mean a cast or a wrapper for no real gain. The string literals passed at the queue sites stay the same. The parameter name is local to the method, so no callers change, and delegate construction does not depend on parameter names. No behaviour changes, so no new test is needed. Existing tests that drive open, close and reset, including the reset reopen path and the early return after stop, should still pass unchanged.